Chiamo's Heaven Wings does nothing in a battle today. When the skill fires, its wing area is never placed at the user, never shown, and never times out, so the other team's dash gauges are never drained. The area should appear where the user stands, affect enemies for the skill's duration, and then clear itself.

Right now Activate only toggles the landing effect. It never calls ActivateArea, and ActivateArea itself just clears touchPlayerColliderList and records ActivatePlayerEntryNumber. It does not move the transform, start emission, enable hitCollider, or schedule coFinish. Deactivate also leaves ActivatePlayerEntryNumber set, so a finished area still claims an owner. The data store currently passes a duration of zero. That is being changed to read the skill's effect value, and the server judgement is gaining subscriptions that drain dash gauges from this area's enter and exit events. Both depend on the area actually being live.

So Activate will call ActivateArea with the user's Rigidbody position. ActivateArea will place the area, start emission, enable the collider and start coFinish. I'm keeping the coroutine in a field because the store reuses the oldest area when activations overlap. A reactivation has to stop the old timer, or it would cut the new window short. coFinish clears that field before it calls Deactivate. Deactivate resets the owner to NonPlayerEntryNumber, so a late trigger is ignored by the enemy check, which probably rejects a negative entry number. A test should fire the skill, check that a runner inside the area loses dash gauge, and check that the area goes inactive after the duration.